The boolean passed to `SaveLibVersionsForLibGuid` is named `newEntry`, and that name is misleading. It reads as "a new table entry is being made". What it actually says is whether the version being saved is the one that created the library element, or one of the versions that only use it. Readers have to rely on a nearby comment to understand the flag. I want it named for what it means, so the creating-versus-using distinction is clear wherever the method is called. Behaviour must not change.

For each element, the loop calls `SaveLibVersionsForLibGuid` once with the element's own `majorVersion` and `minorVersion`, passing the flag as true. It then calls the method again for each using version, with `usingMajorVersion` and `usingMinorVersion`, passing the flag as false. The comment before the first call already explains this: true marks the creating version, and UsingByLibVersion versions are saved with false. The flag's purpose is a creating-versus-using distinction. The current name `newEntry` hides that, because it sounds like it concerns whether a hashtable entry gets inserted. That is where the confusion comes from.

I am renaming the parameter to `createdBy` in the method's declaration, and the comment wording probably needs a look too. Both call sites here pass the argument by name, so they must switch to `createdBy:` or the build breaks. That is useful: the compiler will point to every other named caller in the project. Any positional callers are unaffected.

I considered replacing the bool with a two-valued enum. It would be more self-describing, but it would ripple further for no behavioural gain, so a rename is the proportionate fix. The values stay exactly as they are: true for the creating version and false for the using versions.

Since nothing functional changes, the main check is that the project compiles after every named call site is updated. A test around saving lib versions for a lib GUID should pin down two things:
- the entry for the element's own major and minor version is recorded as the creating one;
- entries for the using versions are not.

Existing tests covering this path should pass unchanged.